The game client's object pool cannot be handed to the network game as the factory it uses to spawn pooled objects and timed effects. A local-game client start should be able to plug the pool in directly, so effects come from the pool and retire themselves after a given time.

ObjectsPool already keeps prefabs by name under a shared parent and has an Instantiate overload taking a prefab, position and rotation. It does not implement World.IPoolObjectsFactory, though, so NetGame.PoolObjectsFactory cannot take it. The new client start wants to pass an ObjectsPool built on its transform. The interface probably asks for an effect-spawning call that takes a Transform prefab, position, rotation and a not-in-use time, and returns an ObjectInPool. I'll have ObjectsPool implement the interface itself rather than wrap it in a separate adapter. That way the effect path reuses the existing Instantiate and its pooling.

SpawnEffect takes the prefab's ObjectInPool component and instantiates it through the pool. It then calls SetNoUse with the given time so the object goes back to the pool by itself. If the instance comes back null, I skip SetNoUse rather than throw. I still need to check how Instantiate handles a prefab whose Transform has no ObjectInPool component. A test should pin down that the game's PoolObjectsFactory is an ObjectsPool after the local start runs.